The deployment queue's confirmation prompts do not act on the user's answer reliably. The "remove failed jobs" prompt offers only No and Cancel, so the failed jobs can never be removed from there. The other prompts test for position-style reasons such as Primary and Tertiary instead of the answer the user gave. Answering Yes should remove the pending, failed, all or selected jobs. Answering No on the failed-jobs prompt should retry them. Anything else should leave the queue unchanged. The reason names checked should match the rest of the view models.

Today the queue commands compare the dialog result against DialogReason.Primary, and the failed-jobs handler also checks DialogReason.Tertiary. Whether a click reaches these branches depends on which button the dialog service treats as "primary" or "tertiary", not on what the user chose. The failed-jobs prompt is worse. It is built with only DialogButton.No and DialogButton.Cancel, yet the remove branch waits for a primary answer. The comment says Primary removes and Tertiary retries, but no Yes button exists, so removal from that prompt looks unreachable. Other view models have the same problem with a mix of Ok, SecondaryButton and BottomButton3. That suggests the names, not any single dialog, are the real cause.

I want every confirmation to be checked against the answer's meaning: DialogReason.Yes or DialogReason.No. That gives a single vocabulary across the view models. It also keeps these handlers correct if the dialog service changes button order. Adding a Yes button to the failed-jobs prompt without renaming would still leave the retry tied to "Tertiary", whose position is unclear. So I add DialogButton.Yes to that prompt's buttons, keep Cancel as the default, and map Yes to RemoveFailedJobsAsync and No to RetryFailedJobsAsync. The pending, all and selected-rows commands change only in the reason they test. The selected-rows command still passes each row's Job to RemoveJobsAsync.

The dialog service and the DialogReason enum have to report Yes and No for these buttons. I still need to check how that is wired, including for the OK/Cancel prompts elsewhere now tested against Yes. A test should show that each of Yes, No and Cancel on the failed-jobs prompt leads to remove, retry or nothing. It should also show that Yes on the other prompts calls the matching remove method and that Cancel calls none.